The Breaker's lunge travels further than its tuned distance. bosses.json sets the lunge to 300 units, but in play the boss carries on for about one tick's worth of movement past that, from the tick it starts the lunge to the tick it ends it. The lunge distance should be exactly what the tuning says, whatever the lunge's length in ticks, so that designers can rely on the number and players can judge the reach. I also want a test that holds the measured distance to the tuned one.

Begin commits the boss to an action. It sets _boss.Action and the tick counts. For a lunge it returns a velocity of LungeDistance divided by ActionTicks times Ticks.Dt, so the distance is spread evenly over ActionTicks ticks. The comment on Begin promises exactly that: the lunge covers its distance over its whole length. The boss moves on the tick Begin is called, though, because the returned velocity is applied then. As far as I can tell, ActionLeft is not counted down on that tick. The countdown elsewhere probably only starts on the following tick, so the lunge runs for one tick more than ActionTicks. It moves one extra step of distance divided by ticks, and so it overshoots.

The cleanest fix is to make the starting tick count as the first tick of the lunge. Inside Begin's lunge branch I decrement ActionLeft. If that brings it to zero or below, I set the action back to BossAction.None. Begin still returns the full velocity for this tick. I could instead scale the velocity by ActionTicks plus one, but then the lunge would last a tick longer than its tuned length, and timing logic that reads ActionTicks would go wrong. Skipping movement on the first tick has a similar problem: the telegraph and the motion would drift apart. Counting the first tick keeps both the length and the distance true. The comment gets a line saying that the lunge moves from the tick it starts on, and that this tick is the first of its length.

For the edge cases, a one-tick lunge now ends inside Begin itself, but it still moves the full distance in that one tick. The `<= 0` check covers that. Only the lunge branch changes. Other actions keep their present countdown, and I still need to check whether any of them has the same extra tick.

For the test, I first pull the one-boss setup out of EachAttackHurtsAPlayerWhoStandsInIt into a small helper. The new test builds the same one-act, one-wave content. That content is the single boss of a kind, a player health, a boss health and no level-ups. In the new test the player fires until the Breaker reaches phase two and then only runs from it using Play.AtNearest. After that, the boss moves only by its lunges. Before each step I record the boss position. When the snapshot's Telegraph becomes Lunge, the position just before that step is the start. When the telegraph drops, I measure how far the boss is from that start. I collect three lunges and assert that the tuned LungeDistance is 300. The first lunge can still carry knockback from the last shots, so only the later ones are held to between 299.5 and 300.5.

One thing to watch: the test treats the tick the telegraph first appears as the tick movement starts. It treats the tick it disappears as the tick after movement ends. That reading depends on the telegraph following _boss.Action, which the None reset in Begin supports. If the boss dies or the fight runs past the tick cap, fewer than three lunges are collected and the count assertion fails.